When a request is timed, the data point added to the chart can end up filed under a different address from the one that was actually called. This happens if the address box is edited while the call is still running. Each point should record the address that was sent, so the timing history for a base URL stays accurate even when the user types a new address mid-call.

Right now the request handler parses Url into a local uri, which it uses for the host-and-port authentication lookup. It then parses this.Url a second time when it calls RestCop.run. When the call returns, the AddDataPointMessage takes its Uri and its X counter from CurrentUri, and the counter comes from UriInvokeTracker.Value.Increment(CurrentUri.GetBaseUrl()). CurrentUri probably follows the box's current contents. If the user edits the box while the call is in flight, the duration gets counted against whatever is typed by then. The second parse can also see a newer value than the first.

I'll declare uri next to callDuration, outside the try, and assign it once. That single value feeds the authentication lookup, RestCop.run and the data point. Re-reading Url at the end would bring back the same race, so I'm not doing that. One edge case: if new Uri(Url) throws, uri stays null. I still need to check whether the data-point block can run in that case, because uri.GetBaseUrl() would then fail. A test should start a slow call, change Url before it completes, and assert that the data point's Uri and tracker key match the original address.